The cart/line item list crashes when a product in the cart has no SKU info attached: building the price display dereferences it and throws. Such line items should still render without crashing, and fall through to the normal price display instead.

While binding a line item, the adapter walks an if/else chain to decide how to show the price. One branch checks whether holder.lineItem.ProductConfiguration.CachedProduct.SkuInfo.SalesUnit is neither empty nor null. It then clears ProductBasePrice and fills ScalePriceDescText from SkuInfo.ScalePriceDesc. That check reads SalesUnit directly, so when a cached product has no SkuInfo at all, evaluating the condition throws a NullReferenceException and the row never binds.

The smallest fix is to test SkuInfo for null first, inside the same condition. C#'s && short-circuits, so the SalesUnit comparisons and the branch body only run when SkuInfo exists, and a null SkuInfo simply skips this branch. I could use null-conditional access instead, but an explicit guard keeps the style of the surrounding checks. Earlier branches in the chain, and ProductConfiguration or CachedProduct being null, probably deserve a separate look. A test should bind a line item whose CachedProduct has a null SkuInfo and check that no exception is thrown.